Every test class that needs an account first opens the Head Office branch and then the client master record, each by hand in its own constructor. This is repeated and easy to get wrong. A new test class for utility operations needs the same setup. Tests should get an account in branch HO with a single, uniform step.

Today the ClientTests constructor makes two calls wrapped in Record.Exception. One opens branch "HO" through BranchMasterConfiguration. The other opens the client through ClientMasterConfiguration, with CBRANCHCODE set to "HO" by hand. The exception is swallowed so that a second constructor run, which hits an existing record, does not fail. StaticDataTests and MasterTests repeat the same two lines with their own client fields. The upcoming UtilityTests would be a fourth copy.

I am moving that pair into the shared site host as a Client method. It opens the branch, forces CBRANCHCODE to "HO" on the record it is given, and then opens the client, swallowing exceptions the same way the constructors do now. Callers drop CBRANCHCODE from their initializers, so the branch cannot drift between classes. Meena Shah's fields stay as they are: BOID, name, PAN, email and fee code "OLD". The tests in this class should behave as before.